The firmware package feed address in Jalmenex.Configuration is a hard-coded readonly field. It cannot be pointed at another NuGet server or a local package folder without rebuilding. Make the feed address a per-user setting that can be changed, with the current address kept as the default.

Right now Default.FirmwarePackageRepositoryAddress is a static readonly string with a fixed address. The tests get around this by overwriting the field through reflection. That happens in the Feed helper, in the Configurer static constructor (via Point) and in the ConfigurerProjects test startup. I am turning it into a getter-only property that reads Properties.Settings.Default.FirmwarePackageRepositoryAddress. That gives users a persisted value they can change, and the fixed address probably stays as the setting's default. Existing callers of Default keep compiling. Reflection through GetField would then find no field and fail, so each test has to assign the setting directly.

In the Feed helper I set the setting to the new folder and leave the reflection for the two firmware file paths, which are still fields. I also update the summary comment. Configurer's Point probably creates the folder itself, so I create the Feed directory explicitly before assigning. A test should check that, once the setting is assigned, Default.FirmwarePackageRepositoryAddress returns that folder. I still need to look at whether writing the setting in tests could ever be saved to the user's config.